In GameMaster.createPortrait, the local holding the water portrait sprite is spelled "protrait_water", while its siblings use "portrait_". The typo makes the code harder to read and search. Please fix the spelling without changing behaviour.

createPortrait loads four sprites from Resources: "PortraitWater", "PortraitAir", "PortraitStone" and "PortraitFire". It stores them in locals named portrait_air, portrait_earth and portrait_fire, but the water one is protrait_water. That local is later assigned to the pd Image when the element string is "WATER". Everything works today. The misspelling only hurts readability, and a search for "portrait_water" misses it.

I am renaming the local to portrait_water and updating its one use in the "WATER" case. It is a method-local variable, so nothing outside this method can refer to it. The resource name "PortraitWater" passed to Resources.Load is already spelled correctly and stays as it is. A search over the method for any other "protrait" spelling is worth doing, so the build does not break on a leftover reference. No behaviour changes, so the only check needed is that the project still compiles and the water portrait still shows up for water monsters.